Bulk invoicing with stock accumulation turned on produces wrong invoice lines when a note has lines of more than one item. A second, different item should get its own invoice line. A repeat of an earlier item should add to that line's quantity. Today the lines come out wrong, so invoiced quantities are wrong.

In the bulk delivery invoicing process, when AccumulateStocks is set, the loop over the note lines copies a line only when bulkInvoiceDetails is empty. So only the very first note line ever becomes a new invoice line. Every later line goes to the merge branch, which probably finds no match for a different item, so B is lost or mis-merged. The copy condition should instead ask whether a matching line already exists. A match means the same Barkod (null treated as empty), StokKod, Birim and Fiyat, plus DepoID when UseWarehouse is on. I still need to check that the merge branch looks lines up with the same keys, so that copy and merge never disagree. I also need to update the comment so it describes the new rule.

On the test side, InvoiceTests has a theory Bulk_invoicing_saves_the_lines_of_the_notes. Its note has lines A:2, B:1, A:3 at price 10, and it only covers accumulate=false. I'll add a case with accumulation on that expects A:5,B:1. That pins down that B gets its own line and that the repeated A adds to its quantity.